Mouse-wheel zoom on the selected camera reacts to the wrong screen region. The "mouse inside screen" check flips the cursor's y coordinate. For cameras whose viewport does not span the full screen height, zoom fires outside the viewport and is ignored inside it. The zoom should respond exactly when the cursor is over the selected camera's viewport.

Today IsMouseInsideScreen builds a new point from Input.mousePosition and replaces y with m_cameraZoom.selectedCamera.pixelRect.height minus the mouse y. It then asks pixelRect.Contains about that flipped point. The comment says mouse position is inverted, but that is wrong here. Input.mousePosition is in screen pixels with the origin at the bottom-left, and Camera.pixelRect uses the same bottom-left origin. So the flip moves the test point to the wrong place. For a full-screen camera with rect origin at zero, the flip maps 0..height onto itself, which is probably why the bug went unnoticed. For a camera rect that is offset from the bottom of the screen, the hit area ends up mirrored.

The fix is to pass Input.mousePosition straight to pixelRect.Contains. The Vector3 overload ignores z, so no z value needs to be set. I'll put a short doc comment on the method explaining why no flip is needed, so nobody adds it back. A test should place a camera in the top half of the screen and check two things. A cursor inside that rect should count as inside. A cursor at the mirrored position in the bottom half should not. Edges follow Rect.Contains semantics.